The produce-register screen (ucProduceRegister) should build cleanly and behave as before. Its working fields, such as the language manager, the produce-operation loader, the detail list and the "only consumable/manufacturing/debtor/creditor" filters, should each be declared once, without duplicate declarations or leftover imports.

ucProduceRegister is a partial class. This part opens with a Define region that declares frmPass, Lang, LoadOperation (a csGetProduceOperation), Prdetail, IsRondFee, the four IsOnly… flags (all false) and IDHavale (0). The same members are probably already declared in another part of the class. If so, the compiler sees two definitions of each and the screen cannot build. This file also imports SharedDLL.fld_SystemClasses, which looks unused here.

I'll remove the whole region and that import instead of renaming one copy. The remaining code should keep using one set of fields, with one initializer each. First I need to check that the surviving declarations give Lang and LoadOperation a new instance and start the flags at false and IDHavale at 0, so nothing starts null or with a different default. A test should show the project compiles, and that loading a formula still fills the grid with lines scaled by their original counts.